Encrypt currently gives a different result every time it is called on the same text. Stored values such as phone numbers and registration codes are kept encrypted, so a lookup or duplicate check cannot encrypt the input and compare it against what is already stored. Every row would have to be decrypted first. Encrypting the same text should always give the same Base64 string, so stored values can be compared in their encrypted form. Decrypt must still recover the text, and null or empty input must still stay empty.

Right now Encrypt sets aes.Key to CipherKey and calls aes.GenerateIV(), so each call gets a fresh IV. It writes that IV in front of the ciphertext and Base64-encodes the combined bytes. Decrypt reads the first 16 bytes back as the IV and decrypts the rest. Because the IV changes on every call, two encryptions of the same phone number never match, and no caller can compare stored values by equality. That is the cause of the comparison problem.

To get the same output for the same input, the IV has to be the same every time. I will derive it once, next to CipherKey, as a static value: an MD5 hash of CipherKey, which gives the 16 bytes AES needs. Encrypt then sets that IV and returns only the ciphertext. There is no longer any reason to put the IV in front of it. Decrypt uses the same IV and decrypts the whole buffer from offset 0. The alternative of keeping the IV prefix but filling it with fixed bytes would waste 16 bytes per value and change nothing useful, so I drop the prefix. I will also update the summary comment to say that output is now deterministic and why.

The main edge case is data that already exists. Values encrypted the old way carry the IV prefix, and the new Decrypt will either throw inside the try block or return garbage for them. Whatever the catch block returns will apply there, so stored data probably needs a look or a re-encryption pass. Tests should pin down three things: encrypting the same string twice gives the same result, Decrypt(Encrypt(x)) returns x, including non-ASCII text, and null or empty input still comes back empty.